The season-page test that covers pairing with no one available stops once the practice opponent is made and the match is registered with game_mode 3. It never enters the match, so nothing shows that a PvP game against the practice opponent can be played. I want the test to carry on into the baseball game. The player bats first against the opponent's pitches, and a swing timed to the PvP window's middle timing should meet the ball with a MIDDLE timing result. That way a regression in the practice-opponent PvP batting path is caught, not just a regression in the pvpstart request.

Right now the test waits for a "game/pvpstart" request inside the player callback. After the callback returns, it checks that the request's game_mode is 3. It proves the practice opponent gets readied and the match starts on the server. It says nothing about what happens once the "baseballGame" level loads. I want to extend it into the match, so I'll move the game_mode assertion inside the callback, right after the request is seen. The match steps then follow in the same callback, and the test's name should say what it now proves.

In the match, I wait for the level to load and take the MatchManager. For each pitch, I wait until the state is PITCHING, the pitcher is throwing and the ball is in BALL_TYPE.PITCHING. Then I place the strike zone's m_BallZone over the ball's distance x/y so the hit zone is on the pitch. The hard part is timing. A swing pressed at the moment the ball crosses batting_timing_middle lands late, because the swing needs some frames to reach contact. So I track the ball's z each frame and project it forward by an estimated number of frames. I press SwingBtnPress when that projected z falls between batting_timing_slow and batting_timing_middle.

I don't know that frame count in advance. Instead of hardcoding a constant that could drift, I start with a guess of 9. I measure the real count from the swing itself: the z distance between pressing and the end of m_bBattingEvent, divided by the per-frame step. If a swing misses, the next pitch uses the corrected count. I allow at most 3 swings before failing, which covers one calibration miss plus some slack. After each swing I wait for the state to leave PITCHING, and the loop ends when the state becomes HIT.

The last check is that CBATTER().m_nTimingType is TIMING_TYPE.MIDDLE. That pins the PvP timing window and the batting result, not just that contact happened. Edge cases I need to watch: step could be zero if the ball stalls between frames, and the projected z is only approximate. That's why the check accepts the whole slow-to-middle band and not an exact value. No other code needs to change.